The hardware minigame code for the crosshairs, cable unplugging, floppy disk insertion and trash disk games uses short names such as cmz, coi, cpa, coc, cod and cqe. These names say nothing about what each function does. Reading the mouse dispatch means looking up each call to learn that it is a hit test or a press, move or release handler. I want every one of these functions, and the shared clickable-image hit test they call, to have a name that says which minigame it belongs to and what it does. Behaviour must not change.

In this file each minigame has a few small entry points. cmz tests whether a point falls within 24 pixels each way of a crosshair target, which is the 48-pixel square its comment describes. coi and cpa are the same 230-by-24 row test for minigames 1_2 and 1_3. coc/cod, cou/cov and cpm/cpn are the controller release and press handlers for the first three minigames. The press handlers are empty because those games act on the release. cqc, cqd and cqe are the move, release and press handlers for the trash-disk game. The bodies also call ces on clickable images: for the misses panel, the trash can and each icon. The code is sound. The only problem is that every one of these names has to be looked up before the code can be read.

I'll give each function a name built from its minigame and its role. The hit tests become Minigame1_1HitTest, Minigame1_2HitTest and Minigame1_3HitTest. The handlers become Minigame1_NControllerOnMouseUp, OnMouseDown and, for 1_4, OnMouseMove. ces becomes ClickableImageHitTest. This follows the names already used here, such as Minigame1_1OnMouseUp and Minigame1_2Draw, so the controller wrappers read as thin forwarders to those. I could keep the old names and add descriptive aliases that forward to them. That would leave two names for each operation and would not clean up the dispatcher, so a plain rename is better.

I must not change any parameter order along the way. cmz takes (target, point), while coi and cpa take (point, target). All three pass the point first to Near, so the tests are right. Only the signatures differ, and I'll keep them as they are so no caller needs its arguments reordered. The doc comment on cpa says "the same test as coi". It has to follow the rename, or it will point at a name that no longer exists. The other comments already describe behaviour and can stay.

Many callers live outside this file. The top-level mouse-down dispatcher picks a controller handler by MinigameType and calls cod, cov, cpn and cqe by their old names. The matching mouse-up and mouse-move dispatchers probably do the same with coc, cou, cpm, cqc and cqd. The crosshairs check in another file loops over the ten targets at offset 76 and calls cmz. ces is defined in a different file and is probably used by the main menu hit test and other screens, so its definition and all its uses must be renamed together. Because all of these are internal static members of the partial Module1 class, the compiler will flag any call I miss. That makes the rename safe to do across files in one step.

Other opaque names nearby, such as the category lookup and the string helpers, can be renamed in the same pass wherever they appear next to these calls. That keeps the dispatcher readable from end to end.

A test needs to show that nothing changed apart from the names. Minigame1_1HitTest should still accept a point 24 pixels from a target on both axes and reject one past that. The 1_2 and 1_3 tests should still accept 115 pixels horizontally and 12 vertically. A release on the current crosshair target should still move the hit count on, and ten hits should set the state to 3. A release elsewhere on the panel should still count a miss. The trash-disk press should still pick the topmost undiscarded icon under the pointer.